The filter editor in the designer is out of step with the shared column metadata model the rest of the project now uses. Its filter-type checks rely on the old filter-type enum, and its date-time-offset detection relies on a column `Name` and an `SqlDbType` check. The model now exposes a column name property and its own column-type enum instead. As a result, the form does not fit the current model. It should use the same names and types as the ORDER BY builder, the WHERE builder and the table browser, so that switching between column filter and custom WHERE and validating date values keep working.

Today the form compares `strSelectedFilterType` against `DesignerFilterType.ColumnFilter.ToString()` and `DesignerFilterType.CustomWhere.ToString()` to decide whether `grColumnFilter` or `grCustomWHERE` is visible. In two places that validate a "DateTimeValue" filter, it finds the column setting by `DatabaseColumnInfo.Name` and checks whether `ColumnType` equals `SqlDbType.DateTimeOffset`. If it is, the value is parsed with `DateTimeOffset.TryParse`; otherwise it is treated as a plain date. The shared model has moved on, and other code already reads `DatabaseColumnInfo.DatabaseColumnName` and compares against `DatabaseColumnTypes` members such as `Datetimeoffset`. This form has to follow.

The fix is a straight rename to the model's vocabulary, not a translation layer. The filter-type enum becomes `DesignerFilterTypes`, and its custom member is spelled `CustomWHERE`. The column lookups use `DatabaseColumnName`, and the type check uses `DatabaseColumnTypes.Datetimeoffset`. I am not mapping back to `SqlDbType`, because the WHERE and number-formatting helpers already compare against `DatabaseColumnTypes` directly. The logic inside each branch stays as it is.

One edge case needs care. The filter-type check compares enum names as strings, so the member spelling matters. I still need to check where `strSelectedFilterType` is set, and whether any saved designer settings hold the old "CustomWhere" text. If they do, those saved settings would fall through both branches. A test should do three things. It should select each filter type and confirm the right group box is visible. It should feed a date-time-offset column and a plain date column through the DateTimeValue validation and confirm the offset path is taken only for the former. It should also confirm the column lookup matches on `DatabaseColumnName`.